When a product's stock is replaced by a substitution, the movement history entry stores the old and new quantities as fractional numbers. Those two values should be recorded as whole units, the same way stock is counted. That keeps the product movement history consistent for anyone reading or reporting on it, instead of showing decimal quantities for an item counted in units.

In the substitution branch, I fill nMov.ValorAntigo from ProdEstoque.Buscar before calling AlterarEstoque with SUBSTITUICAO. With ContEstoqLote on, that read is for the lot; with it off, it is for the whole product. I then fill nMov.NovoValor from a read made without a lot, and both go through Convert.ToDouble before HistoricoProduto.MovimentacoesProd.Gravar. The need is to store these as whole numbers. The movement record probably expects integer quantities, so I switch both conversions to Convert.ToInt32. I change both together so old and new values use the same representation. I keep using Convert rather than the Extension.ToInt32 helper, because that helper truncates and quietly turns bad input into 0. The lot and no-lot asymmetry between the two reads is a separate question and still needs its own look.

Convert.ToInt32 rounds to the nearest integer, with midpoints going to the even number, rather than cutting off. So a fractional stock such as 2.5 is recorded as 2, and 3.5 as 4. It also throws on values outside the int range. I still need to check whether the nMov fields and the stored column types change elsewhere to match. A test should run a substitution and confirm the history row holds the integer old and new quantities, including one fractional stock value to pin the rounding behaviour.